This view model file imports namespaces it no longer uses, namely ValleLia.Mobile.Forms.Services and Velbetro.Shop.MobileApp.Models. The unused imports add noise and compiler or IDE hints, and they suggest dependencies that do not exist. The file should import only what it actually uses, and nothing else should change.

The file's using block pulls in ValleLia.Mobile.Forms.Services and Velbetro.Shop.MobileApp.Models next to the namespaces it still needs: Acr.UserDialogs, ValleLia.Api.Client, the Forms view models and validations, and the MobileApp handlers, helpers, localizations, seedwork and views. Nothing in the file probably refers to a type from either of those two namespaces any more. The directives have no effect at runtime. They only clutter the file and imply a link to the services and models layers. Another view model gets the same import cleanup alongside this, so I want this one to match.

I am dropping only those two lines and leaving the rest of the block alone. Before I remove them, I still need to check that no type in the file resolves through either namespace, including extension methods, which a quick read can miss. No behaviour changes, so a clean build with no new unresolved-type errors is the check that matters. The existing tests should pass unchanged.